When several cells of the grid share the same tag property, each cell subscribes its own event to that property, but only the first event is remembered. When the grid is deactivated, only that first event is released, and the other cells' events stay attached to the property. After deactivation they can still fire into the grid, and repeated activate/deactivate cycles pile them up. Deactivation should release every event the grid subscribed, including all the events for a property that several cells share. The case of a property used by only one cell should behave as it does today.

Right now, on activation, each cell's size tag property and cell tag property gets a new event and is subscribed to it. The event goes into the `subscriptions` dictionary only if the property is not already a key. The existing comment already admits the consequence. On deactivation, the `else if (subscriptions.ContainsKey(...))` branch unsubscribes the single stored event and removes the key. Later cells that share the property fail `ContainsKey`, so nothing else is done for them. Every event after the first for a shared property is never unsubscribed.

The cleanest structural fix would be to turn `subscriptions` into a map from property to a list of events. But that changes the type every other user of the dictionary in this class relies on. Instead I'll keep the dictionary exactly as it is and add a side list, `extraSubscriptions`, of property/event pairs. When a property is already in the map, its new event goes into that list. In the deactivation branch, right after the stored event is released, `ReleaseExtraSubscriptions(property)` unsubscribes each matching extra event with `Subscribe(event, false, false)` and drops those entries. I'll update the comment so it no longer describes the leak.

For edge cases: the helper is reached only from the branch where the map still holds the key, so it runs once per property. Later cells sharing that property skip it because the key is already gone. Their extras have already been cleared by then. I'll copy the matches with `ToList()` before unsubscribing, then use `RemoveAll`, so the list is not changed while it is being enumerated. Keys are matched with `Equals`, the same way the dictionary matches them. The helper needs `System.Linq`, and I still need to check that it is imported. The same store-once pattern appears in the compiled-out copy under `#if false`. I'll mirror the change there so the two don't drift apart.

A test should build a grid where two or more cells share a tag property, for both the size and the cell case. It should activate, deactivate, then raise the property change and assert that the grid's handler is not called. A second check should cycle activation several times and confirm that a single change produces one notification per cell, not a growing number.